When exporting a test-record grid to Excel in the record layout, the second test-data group's name column is always dropped, even when that group holds real results. Its data is then left without the label next to it. Each name/data group should appear in the export when any row has a non-zero count, and be hidden only when every row's count is 0 or blank.

In ExportToExcel, the column loop builds a per-column list of include flags. When the header is "TestDataName2", it always adds false, so that column never reaches the sheet. The other branches set the column width with SetColumnWidth(num2, 4096) and advance num2 and num when they keep a column. I want TestDataName2 to follow that same path when its group has data and to stay hidden only when it is empty. I will gate it on flag8, which should mean "group is empty". I still need to check that flag8 really describes group 2 and not some other group.

To make the "empty group" test reusable, I am adding IsDataCount_ZeroValue. It walks every row of the count column and trims each value, treating null as an empty string. It returns false on the first value that is neither "" nor "0", and true otherwise, so a grid with no rows counts as empty. Text like "0.0" counts as non-empty, which seems acceptable. The file imports both System.Windows.Forms and NPOI.SS.UserModel, and both define BorderStyle and HorizontalAlignment, so I am adding using-aliases that pick the NPOI types. A test should export an .xlsx where group 2 has a count of 1 in one row and the section group is 0 or blank everywhere. It should check that the header has exactly six columns and that the joined "T / U" and "1 / 2" cells and the "V" and "9" values land in order.